The defaultKalaSize helpers fail in several ways. Asking for both grouping and ordering builds SQL that SQL Server rejects, and the failure comes back as null. Grouping with every column selected is rejected too. The reader query can run before its connection is open. The insert gives the caller no new row id, so the caller cannot use the row it just created. I want these calls to behave correctly: grouped and ordered queries should return rows, and an insert should hand back the id of the new row.

The query method builds "SELECT * FROM defaultKalaSize WHERE 1=1" and adds the optional column filter. It then adds ORDER BY before GROUP BY. When both are passed, that order is invalid SQL. Even with GROUP BY alone, SELECT * fails, because every selected column must be grouped or aggregated. The method then calls ExecuteReader without opening the connection first, so it probably fails unless something else happened to open it. The insert text ends after the VALUES list. Any scalar the caller reads could only come from what a trigger returns.

I'll select exactly the grouped columns when groupByColumn is set, and fall back to * otherwise. GROUP BY goes before ORDER BY. groupByColumn has already passed isColumnList, so putting it straight into the select list needs no further check. One trade-off is that grouped results now hold only those columns. Any caller that reads other fields from a grouped reader still needs a look, and so does any caller that orders by a column it did not group on, since SQL Server rejects that as well. I'll call openConnection() before ExecuteReader. I still need to check how it behaves when the connection is already open.

For the insert, I'll add SELECT SCOPE_IDENTITY() so the batch returns the new id itself. When an explicit _id is used inside the IDENTITY_INSERT wrap, this should probably return that explicit value. SCOPE_IDENTITY comes back as a decimal, so I need to check how the caller converts it. The BUS-layer counterpart needs the same changes. Tests should cover a query with both group and order that returns rows, a reader call on a fresh connection, and the returned id for inserts with and without an explicit id.